The integrated presentation session manager no longer builds. It still refers to old names: the Backend log subject, the HANDLE_*-style presentation event types such as HANDLE_LOGIN_EVENT, WEB_ASYNC_POLL, GO_TO_PAGE and EMPTY_EVENT, and the Code90000010_Session_expired error. The shared enums it depends on now use other names for these. The file needs to compile against the current definitions and keep working exactly as it does today. That covers login and sign-on routing, polling, forced navigation, session-expiry errors and external bookmarks. Until it builds, the server cannot dispatch presentation events at all.

The session manager's dispatch method switches on the presentation event type. It sends single sign-on, Windows and OAuth login and logout events to their handlers. In the default branch it handles plain login and reset-forgot-password before it looks up the user session. When the session lookup returns null, it throws an AlfaException with the session-expired error. Polling events do not wait for the session state. A navigation event counts as forced when EnableNavigationEnforcement is on. Later, an external-access bookmark sets the event type as a string through ToString(). A content request that carries a single sign-on or empty event is turned into a login response.

Every one of those places refers to enum members by names that the shared enums no longer carry. The log subject Backend, the HANDLE_* and WEB_ASYNC_POLL/GO_TO_PAGE/EMPTY_EVENT event names, and Code90000010_Session_expired all fail to resolve. I map each one to the current member that means the same thing:
- Backend becomes Server.
- HANDLE_SINGLE_SIGN_ON_EVENT becomes SingleSignOnLogin, and the sign-out and Windows/OAuth names follow the same pattern.
- HANDLE_LOGIN_EVENT becomes Login.
- HANDLE_RESET_PASSWORD_EVENT becomes ResetForgotPassword.
- WEB_ASYNC_POLL becomes WebPolling.
- GO_TO_PAGE becomes Navigate.
- EMPTY_EVENT becomes Empty.
- HANDLE_EXTERNAL_ACCESS_BOOKMARK becomes StartupNavigationForExternalAccess.
- The session error becomes WEB_SESSION_EXPIRED.

CHANGE_PASSWORD_INITIALIZE, HANDLE_LOGIN_RESPONSE and the ALFA_AJAX_RESPONSE response type probably still exist, so I leave them alone. I still need to confirm each mapping against the enum definitions rather than trust the resemblance of the names.

The project does add alias members to some enums for names that callers use, so aliasing the old names here is an obvious alternative. I prefer to update the callers in this file for two reasons. First, the dispatch is a switch. If an old name and a new name share one value and the code ever mixes them, the compiler rejects the duplicate case labels. Second, and more important, the bookmark path calls ToString() on the enum value and stores the result as the event type. When several names share a value, ToString() does not reliably give the name the parser expects. Using the single current member keeps that string stable. The same thinking applies to LogSubjects: another logger in the codebase moves from WebServer to Server, so Server looks like the intended subject.

The edge cases are the branches that compare names rather than dispatch on them. The polling check appears three times, twice in the dispatch and once in the per-session processing method, and all of them must use WebPolling. Otherwise the wait-for-acquire flag and the empty-result fallback would disagree. The forced-navigation check must still require both Navigate and the enforcement option. The content-request conversion must still treat both SingleSignOnLogin and Empty as login triggers. The empty-event fallback to HANDLE_LOGIN_RESPONSE keeps its behaviour.

Other callers elsewhere probably still use the old names and need the same treatment. The shared enum file and the other renamed call sites suggest this is a broad alignment. I also need to check anything that persists or compares the event type as a string, such as client scripts or stored bookmarks. The bookmark's event-type text changes with the new member name, and whatever parses it back must accept that text.

Tests should pin down the following:
- Each sign-on and sign-out type reaches its own handler.
- Login and ResetForgotPassword are handled before the session lookup.
- A missing session raises an AlfaException carrying WEB_SESSION_EXPIRED.
- A WebPolling event does not block on a busy session state.
- Navigate forces a reset only when enforcement is enabled.
- An external bookmark produces an event-type string that parses back to StartupNavigationForExternalAccess.
- A content request with a single sign-on or empty event becomes a login response.